The test player's commands can only reach top-level controls of the current scene, found by one name. Tests that build their own stories can't address a card inside a flip card, a card at a given place on a matching board, or the second of two controls that share a name. Drag also can't start from an arbitrary point on the screen. Scripts need all of these: controls nested in other controls, a way to pick among duplicates, board cards by row and column, and raw screen coordinates. Otherwise interactions with these objects cannot be scripted or checked.

Today `SceneObjects.Control` walks `current.GetControls<ObjectControl>()` and returns the first control whose `name` or `properties?.name` equals the requested name, ignoring case. Only the scene's direct controls are considered. Two controls with the same name can't be told apart, and anything living inside another control is out of reach. That covers the sides of a flip card and the pieces on a matching board. `Drag` and `ScreenPosition` both depend on that lookup. If no control is found, `Drag` falls back to `DragUI`, and `ScreenPosition` returns false with a zero position. A test can't say "drag from this pixel".

I'll widen the search instead of adding new commands. A small helper yields the scene's controls first and then the `ObjectControl`s found in each one's children, skipping the control itself. Top-level matches still win. A name matches on the game object's name, on `control.name`, or on `control.id` as a string. I'm dropping the `properties?.name` comparison on purpose. `control.name` already is the properties' name, and reading `properties` would sync them first, which is a side effect a lookup should not have. A trailing "#N" picks the Nth match, taken from the last '#' and only when what follows parses as an integer. "Door#2" works, while a name that merely contains '#' is left alone. If nothing matches, the name is read as "BOARD ROW COLUMN". The last two words must parse as integers and the rest is the board's name. The card comes from that `MatchingBoardControl`'s `checkerboard.pieces` at `row - 1`, `column - 1`, so scripts count from 1 while the locations count from 0. Null pieces are skipped. This needs `WelviDor.Object` for `MatchingBoardControl` and `Checkerpiece`, and LINQ for the queries. I should check that `System.Linq` and `System.Globalization` are already imported at the top of the file.

For coordinates, a name of exactly two comma-separated parts that both parse as floats is treated as a screen point, in pixels from the bottom left. Parsing uses `CultureInfo.InvariantCulture`, so "120.5,40" means the same thing on every machine. `ScreenPosition` checks this first and returns the point directly. `Drag` only takes the UI path when the name is neither a point nor a control, so a drag from raw coordinates goes through the same world-drag code as a control.

There are some edge cases. A control actually named like "3,4" is now shadowed by the point reading. I accept that, since such names are unlikely in stories. A board name with spaces still works, because only the last two words are taken as row and column. A regular control whose name ends in two numbers is found before the board fallback is tried, because the board reading only runs when the ordinary search fails. On failure, the out value of the point parser is zero, matching what `ScreenPosition` reported before.

Nothing else in this file has to change. The tests that use this come from the new story-building fixture, which caches a made-up story and opens it by clicking its name. Other parts of this work register `ShowComponent`, `OpenSceneComponent`, `RotateComponent`, `ScaleComponent` and `MoveForwardComponent`, so those stories can contain components to drive.

Tests should cover several things. A control inside a flip card can be clicked by name. "NAME#2" reaches the second of two same-named controls. "BOARD 1 1" returns the piece at location (0, 0) and an out-of-range place returns null. Lookup by id works. A drag given "X,Y" uses that exact screen point, while an unknown name still goes to `DragUI`.